The ZendeLin class settings descriptors still point at the Torlafen-prefixed framework types, such as the member attribute, object descriptor base, property grid interface and class settings. The framework now uses Alfa-prefixed names, and the content page settings descriptor needs to move over with its sibling descriptors. Otherwise the project keeps referring to names that are being retired.

Right now ClassContentPageSettingsTemplate marks its name, caption and access fields with TorlafenDMember. ClassContentPageSettingsDescriptor derives from TorlafenObjDescriptor, and its constructor takes an ITorlafenPropertyGrid and a TorlafenClassSettings. The framework is taking on the Alfa prefix everywhere: AlfaDMember, AlfaObjDescriptor, IAlfaPropertyGrid, AlfaClassSettings, and in the sibling files AlfaStrArray, AlfaPropGridEditorTypes, AlfaObjPropDescriptor and the AlfaCore namespace. This file has to follow. I could keep the old names through aliases or shim types, but the neighbouring descriptors for content items, content areas and object view workspaces are moving to the new names directly, so a straight rename keeps things consistent. Aliases would only leave two vocabularies in place.

The attribute arguments must not change. That covers the display labels, the keys "Name", "Caption" and "AccessRight", ShowInExpand, EditInExpand = ExpandEditModes.Design, and the empty descriptions. The base call keeps "Content Page Configuration", the template string "ZendeLin.ClassContentPageSettingsTemplate,ZendeLin", false, and clsSet as extra context. Whether this file needs a using change depends on what it already imports, so I still need to check that. Every caller that builds this descriptor also has to pass the renamed grid and class settings types. To test it, I'd build the project and confirm the content page grid still shows and edits the same three members under the same labels.